The local variable names in the value-marshalling routine of counterChanger are misleading. The variables that hold floating-point values are typed as double but named as if they were single-precision. The variable that holds the native date structure has a name that says nothing about its role. Anyone reading the size calculations and byte-copy loops could wrongly assume 4-byte floats, or be puzzled by what the date struct is for. Please make the names say what the variables actually hold: a double, an array of doubles, and the DATETIME struct handed to the native side. Behaviour should not change.

The routine declares tmpSingle and tmpSingleArray, but both are typed double and filled with double.Parse. That is true whether the source is an enum editor item, a plain Float value, or the ArrFloat case that seeds each slot from MinLimit and then overrides the ones marked '+'. In the marshalling switch, VSize comes from Marshal.SizeOf(tmpSingle), and the bytes are copied with ((byte*)&tmpSingle)[i]. So the buffer is sized and filled for an 8-byte double, not a 4-byte float. The code is right, but the name suggests otherwise. A maintainer who trusts the name might "fix" a size or a native-side declaration to float, and that would corrupt the data.

The date variable, tmpNextVarDateTime, is a cSetting.DATETIME. It gets the Year, Month, Day, Hour, Min, Sec and MSec fields, each cast to ushort from a .NET DateTime. It is then copied byte by byte into VBuffer. The existing comments already explain that the native side receives this struct and not a .NET DateTime. The "NextVar" part of the name does not describe that role, and I can't tell what it was meant to mean. Calling it tmpNativeDateTime matches the comments and sets it apart from the managed tmpDateTime next to it.

I'm choosing a pure rename over other options the code invites. Changing the type to float to match the old name would alter VSize and the byte layout sent across the boundary. That would be a behaviour change with consequences on the native side, and nothing asks for it. Pulling the repeated field-by-field DATETIME filling into a helper would also be reasonable, but it widens the change. Keeping this purely about names keeps it easy to review. The comments that mention DATETIME and "the single date case" still read correctly after the rename, so they stay as they are.

Every use has to move together, or the code won't compile. That covers the declarations at the top and the EnumFloat parse from the editor item. It covers both DATETIME-filling blocks, the enum date case and the plain DateTime case. It covers the Float parse and the ArrFloat array construction and loop. It also covers the Float, DateTime, ArrFloat and ArrDateTime marshalling branches, including the SizeOf calls inside the loop bounds and offset arithmetic. In the ArrFloat branch the scalar is reused as a scratch slot (tmpDouble = tmpDoubleArray[i]) before its address is taken. In ArrDateTime the struct is refilled on every iteration. Both patterns stay the same, only under the new names. I'll also search the rest of the project for the old names in case anything outside this method refers to them. Since these are locals, I don't expect to find any.

There are no new edge cases, because the semantics are unchanged. The existing quirks stay exactly as they are. Parse failures are swallowed by empty catch blocks. The ArrFloat loop parses values without a try. The ArrDateTime offset is i*SizeOf(DATETIME). None of these is touched.

A test should pin down the byte output so the rename is provably neutral. For a Float value, VSize should equal the size of a double, and the buffer bytes should match the little-endian encoding of the parsed double. For an ArrFloat, the buffer length should be the item count times that size, and each slot should hold either the MinLimit value or the item value where the mask has '+'. For DateTime and ArrDateTime, the DATETIME fields should land at the expected offsets. Running these before and after the rename should give identical buffers.